When the phone's Bluetooth is switched off, the app's scan should not keep running as if nothing changed. The user should be asked whether to switch Bluetooth on. The prompt should appear only once while it is waiting for an answer, even if the app is paused and resumed in the meantime. Deny leaves Bluetooth off and the scan stopped until the user turns Bluetooth on. Allow turns Bluetooth on and the scan resumes. This needs a test for the start job.

The start tests already pin down that the scan follows the app's lifecycle. It stops when the phone sleeps and runs again on Phone.Resume. The scan also has to follow the adapter state exposed through _app.Ble.State, which is a BleAdapterState from HiveBluetooth. A new fact in StartTests, with the class summary widened to mention the phone's Bluetooth, lets the test drive the adapter directly. It sets the state to Off and On and checks IsScanning and the alerts.

The test has to catch a few edge cases. When the adapter goes Off, the scan stops and an alert mentioning "Bluetooth" appears. A sleep and resume while that alert is open must not start a second one, so the test asserts Assert.Single on _app.Alerts. Answering "Deny" leaves the state Off and nothing scanning. A later switch to On by the user then brings the scan back without any prompt. In the last step the adapter goes Off again and the test answers "Allow" straight away. The state must read On, and the scan must come back. Checking the state right after the answer, while the scan check uses WaitUntil, requires the prompt's Allow to change the adapter state itself.

The lifecycle handling probably also has to check the adapter state, so that resuming with Bluetooth off does not restart the scan. The test harness has to be able to set the adapter state, and other files in the test project change alongside. A photo-diagnostics expectation now counts 450 samples instead of 3, since the three packets are sent 150 times over. A plot-view test now scrolls through Platform.Scroll instead of wiring IScrollViewController by hand. Whether those harness changes are all this test needs is still worth checking.